On small screens such as tablets, the data pages do not fit in the available height, so some fields cannot be reached. The application needs a central way to tell when it is running on such a screen, so those pages can scroll. The Italy/International version checks must also keep working now that the country version values have been renamed.

The Italy and International checks compare `ApplicationCountryVersion` with `CountryVersions.Italy` and `CountryVersions.International`. The enum members are being renamed to `IT` and `INT`, so both comparisons have to follow or the project will not build. The `Solrozo.Base.i18nCode` import probably becomes unused; I still need to confirm nothing in this file depends on it. Nothing in the global settings tells callers whether the screen is small. I will add an internal tablet flag that is true when the primary screen's `WorkingArea.Height` is below 768. Data pages, for example where `CtrlZona` shows content with scrollbars, can then ask that one place instead of each measuring the screen.

I use the working area rather than `Bounds` because it is the height actually left after the taskbar. As a result, a 1366×768 laptop with a visible taskbar probably counts as a tablet too. That is acceptable, since such a screen is short on height as well. Only the primary screen is checked, so a window on a larger secondary monitor is judged by the primary one. The value is read on every access, so resolution changes are picked up. A test should cover the strict "< 768" boundary and confirm that both country checks still map to the renamed members.